Leaving a game for the Preferences screen and coming back breaks the scene. The story resumes at the saved line, but the background, music, ambience, effects, character sprites and models are not put back, so the player returns to a bare or wrong stage. Going to the main menu and starting a new game also misbehaves: the menu music should play at full volume, and the new game should begin from the first line, not from leftover state. Both flows need to work cleanly and leave no errors.

Right now the game controller runs the scenario predictor from the parser's current line and then goes straight into the line loop. GameState already records the current line, background, music, ambience, active effects, characters and models. Nothing reads that record back when the scene reloads, so a return from Preferences resumes the text with an empty stage. Toolbox.NewGame also does not reset gameState. A new game started from the main menu can probably inherit the old line and stage. And the menu music volume is never set back to 1, so it can stay faded from the game.

My plan is to add a restore step on the parser and run it right after the predictor, before the loop. It returns early when currentLine is below zero. I won't replay the scene commands through the normal path, because that would bring back transitions, and the predictor already holds the temporary background. So the step sets the background directly. For animbg it instantiates the prefab under Effects as "BG" and switches the controller to anim mode. It also restarts music and ambience when they are not "null", and re-creates each saved effect. I'll pull the effect instantiation out into a small helper so the normal effect command and the restore use the same code. Sprites and models get shown together once spriteCreator stops creating.

NewGame must call gameState.ResetState(), and the level-music code sets volume to 1. Persistent should also load achievements from PlayerPrefs, or earlier unlocks get overwritten. A StageTests case should check that "met_el " survives into "met_el first_day ". The UI tests should pin the main-menu round trip (volume 1, first line). They should also pin a Preferences round trip that checks the line, the park background, Elya's sprite and Mila's model, and animbg plus stars and fireflies that still go away normally later on.